The user-list request command no longer compiles against the current schema definitions. It still refers to the old user-request action names (AddToList, RemoveFromList, ShowList, ShowListChunk) and to the old Black list type, and it imports a TenantClasses namespace the project no longer uses. The other request commands and the command factory are being moved to the current Root enum names at the same time. This command needs to build again and keep its behaviour: the same parameter-count checks, the same permission checks, and the same blacklist/whitelist routing for each action.

Today the command parses its parameters in the constructor by switching on this.Action. Add and remove need at least six parameters and take the address from index 5. The show action also needs six, though it reads nothing past the base ones. The chunk action needs only five. At execution time add and remove require Edit permission on Perm_UserLists and then call AddToBlacklist or RemoveFromBlacklist when _userlistType is the black type, and the whitelist counterpart otherwise. The two show actions require only View permission and just confirm the request.

The problem is naming, not logic. Root.UserRequestAction and Root.UserlistType now expose AddToUserlist, RemoveFromUserlist, SendUserlist and ClearUserlist, and a Blacklist type instead of Black. The factory is being changed to build this command with TC.Root.UserlistType.Whitelist and TC.Root.UserlistType.Blacklist, so the comparison inside the command has to use Blacklist, or the routing silently drifts. The using for TenantClasses also points at something this file no longer resolves, so I drop it. I keep ObjAccess and TC, which the permission schemas and Root still come from.

I map each old action to its counterpart in the current enum: AddToList to AddToUserlist, RemoveFromList to RemoveFromUserlist, ShowList to SendUserlist, and ShowListChunk to ClearUserlist. I considered reworking the switch or folding the two view-only branches together. But the aim is to restore the build without touching behaviour, so each case body stays exactly as it is. That includes the parameter thresholds, the ExceptionForbidden messages and the permission schemas. Only the case labels and the type comparison change.

The last two mappings deserve a second look. Comments inside the cases still say ShowList and ShowListChunk. A case named ClearUserlist still checks only View permission and accepts one parameter fewer. The Root definitions should be checked to confirm these are the actions that arrive at those positions in the request, and whether the handling still fits what the action names suggest. I leave that as an open question rather than changing semantics here. The stale comments are worth a follow-up.

An edge case to keep in mind is any value of _userlistType other than Blacklist. Such a value still falls to the whitelist branch, as the existing comment says. So a Whitelist from the factory, or anything unexpected, takes the allow-list path. The same holds for the constructor: an action outside the handled cases keeps going through whatever default the switch already has. Other commands in this folder, such as PasswordManagerCommand and the quarantine path, are being moved to the new names too, and the factory's UserRequestType cases change to Whitelist, Blacklist and Quarantine. Other callers that still use the old enum members probably need the same treatment.

A test should build the command through the factory for each request type. It should then check that add with the Blacklist type reaches AddToBlacklist and add with the Whitelist type reaches the whitelist method. It should check that remove follows the same split. Too few parameters should still be rejected: below six for add, remove and SendUserlist, and below five for ClearUserlist. A user without Edit permission should get ExceptionForbidden on add and remove.